Trend charts in the report code crash or mis-scale when some selected curves have no data. The delta-density chart can fail when a curve comes back empty. The dot-gain chart fails when a tint curve cannot be produced. The delta-E chart sets its Y-axis range from every selected solid, tint, overprint, gray balance and substrate, including categories the user has chosen to hide. The axis then gets stretched by data that never appears on the chart. Charts should draw without exceptions when data is missing, and the delta-E scale should reflect only the categories that are shown.

Several charts find their Y-axis range by building each curve's points and passing them to findMaxValueFromPoints and, in some charts, findMinValueFromPoints. findMaxValueFromPoints loops over its _points argument with foreach. If a curve-building routine returns null, that foreach throws. The dot-gain loop calls drawDotGainCurve, which probably returns null when a tint has no usable data, and then passes the result straight into both helpers. So one missing tint is enough to crash the whole chart.

I will make findMaxValueFromPoints tolerate null by iterating over an empty PointF array in that case. Its result then stays double.MinValue, which has no effect inside the Math.Max accumulation. I am not adding the same guard to findMinValueFromPoints. Its body still needs a look: if it returns double.MaxValue for an empty input, Math.Abs of that would make the delta-density scale enormous. So in the delta-density loop I only call it when points.Length is greater than zero. That assumes createDeltaDensityCurve returns an array, possibly empty, and not null, which is worth confirming. In the dot-gain loop I skip the tint entirely when points is null. That keeps findMinValueFromPoints away from a null argument without having to change its behaviour.

The delta-E chart has a separate problem. Its five loops, over m_WhichSolids, m_WhichTints, m_WhichOverprints, m_WhichGrayBals and m_WhichSubstrate, run whether or not the matching m_ShowSolids, m_ShowTints and similar flags are set. Hidden categories therefore feed the maximum. The most contained fix is to put the flag into each loop condition. I could wrap each loop in an if instead, but the two forms behave the same. One catch is that colorIndex now only advances for categories that are shown. That changes which colour index createDeltaECurve receives for later categories when an earlier one is hidden. The drawing code that assigns colours to the plotted curves should advance colorIndex the same way, or the legend colours may drift out of step; that needs checking.

Edge cases: if every category is hidden, or every curve is null or empty, maxPointY stays double.MinValue. The rounding after the loops, which adds 0.1 and rounds to one decimal, then gives a meaningless scale. I should check whether the code after the loops already handles that, or whether it needs a fallback minimum range.

Tests should cover four things. A dot-gain chart where one tint yields no curve renders without throwing. A delta-density chart with an empty curve keeps a scale set by the other inks. A delta-E chart with, say, substrate hidden gets a maximum unaffected by large substrate deltas. Finally, the colour assignment for shown curves matches between the scaling pass and the drawing pass.